The resource test checks that the configurator can upload an icon and a background over the socket configuration host. It never checks that an uploaded icon's file can be fetched back through that host. The test should read the icon back after the upload and confirm the bytes match. That way, stream transfer over the socket channel is actually covered.

Today the test opens a SocketClient to the configuration host and gets an IResourceServiceContract channel. It calls AddResource for an icon and for a background, but it throws away what AddResource returns. Nothing exercises GetResourceStream over that channel, so a Stream result coming back over the socket is never tested. The socket message format is probably gaining Stream support, sending the bytes and reading them back as a MemoryStream, and this test is where that shows up from a client's side. So I keep the uploaded icon's Resource from AddResource and pass its ID to GetResourceStream. I copy the returned stream into a MemoryStream and assert the bytes equal the original icon array.

Comparing the whole byte array catches truncation and mangling, not just "some stream came back". The background upload stays as it is. The class summary should say the configurator also reads the icon's file back. The Ice-side assertions later in the test are unchanged.